The back-end test classes carry labels like J1–J19 in their summary comments and as prefixes on every test method name, for example J1_BureauSignsInWithItsName or J12_CollectGivesProjectsAndMoneyPerBureauAndYear. The labels mean nothing to anyone reading the tests or the test runner output. They also tie the names to a numbering that has to be kept in sync across the account, application, statistics and catalog test classes. The tests should be named only by the behaviour they check, and the class summaries should say only what each class covers, so the suite is easier to read and maintain.

Each test class in BackEnd.Tests opens with a summary comment that starts with a range such as "J1–J7:" followed by a description. Every [Fact] method is named with a matching J-number prefix and an underscore before a descriptive phrase. In AccountTests the prefixes run from J1 to J7, covering sign-in, passwords, sign-in state, provinces and cities, the kept province, archives and bureaus. Two methods share J1. The descriptive part of each name already says what the test checks, so the prefix adds nothing for a reader. It only points to an outside numbering that the code does not explain, and it makes test runner output noisier.

I am dropping the prefix and keeping the rest of each name as it is, for example J4_ProvincesAndCities becomes ProvincesAndCities. I am also cutting the range from each summary and keeping its description. I am not reordering or regrouping tests, and test bodies stay untouched, so nothing about what is asserted changes. The same edit goes into StatisticsTests (J12–J15), CatalogTests (J16–J19) and ApplicationTests (J8–J11), so the suite stays consistent. Any other test file still using the pattern probably needs the same treatment, and I'll search the project for remaining "J" prefixes.

The edge case is name collisions. Stripping prefixes could leave two methods in one class with the same name, and that would not compile. In AccountTests the two J1 methods keep distinct suffixes, and the other classes look distinct too. I'll also check for anything that filters tests by the old names, such as a run script or a filter expression, since that would silently match nothing afterwards. No new test is needed. The check is that the project builds and the runner reports the same number of tests passing under the new names.